The handlers that the embedded browser page calls (the talk tree, blacklist, robot-to-agent transfer and end-chat handlers in EllaTec.Bal) still write their diagnostics through LocalDbWriter. The rest of the client is moving to the shared ErrorLog logging in EllaTec.Codes.Common. As a result, failures and traces from these page calls end up away from the other error logs, and exceptions carry no tag saying where they came from. These handlers should log through the same shared facility as the rest of the client, so that problems seen in the page can be traced alongside everything else.

Right now each page-facing handler in this class catches every exception, hands it to LocalDbWriter.AddLogException, and then returns a harmless value to the page. That value is an empty JSON object for the data call and false for the boolean calls. TransferRobotToCS and Method_EndChat also call LocalDbWriter.AddLog to record their incoming arguments before checking them. TransferRobotToCS also logs a message when the argument count is not six. Nearby code in other files already uses ErrorLog.AddErrorLog with a context string and ErrorLog.AddLog, so this class is the odd one out.

I plan to swap each call one for one. Exception sites become ErrorLog.AddErrorLog(ex, "CefAsyncTalkTree"), plain trace messages become ErrorLog.AddLog, and I add a using for EllaTec.Codes.Common. I am keeping a single context tag, "CefAsyncTalkTree", for every catch in the class rather than a separate tag per method. The context is mainly there to group entries, and one tag keeps this change mechanical. Tagging each method would be more detailed but would mean inventing names the rest of the code doesn't use. Nothing about control flow changes. Each method still returns "{}" or false on failure, and arguments are still logged before the count checks, so a rejected call still leaves a trace. The message texts stay exactly as they are.

Whether LocalDbWriter still has any callers after this needs a look across the project. It also needs checking that ErrorLog.AddLog takes a single string, as the other files suggest. A test should force an exception inside one handler and confirm two things: the entry shows up in the ErrorLog output with the "CefAsyncTalkTree" context, and the page still gets "{}" or false. It should also send TransferRobotToCS a call with the wrong argument count and confirm that both the argument dump and the "参数不正确" line are logged and the call returns false.